The file imports ten namespaces it no longer uses: the customer statistical groups, lists, sales (commercials, carriage types, payment methods, deadlines, agents, transaction types) and shipping view-model namespaces. The import block should list only what the code needs, so the file is easier to read and easier to reorganise later.

Right now the file's using block pulls in ERP.Core.ViewModels.Customers.CustomersStatisticalGroups, ERP.Core.ViewModels.Lists, six Sales view-model namespaces, and two Shipping ones (CarriageTypes and Transporter). The work in progress is moving view models and user controls around. For example, the customer statistical group controls now live under ERP.Core.UserControls.CustomersStatisticalGroups and take their view models from ERP.Core.ViewModels and ERP.Core.ViewModels.CustomersStatisticalGroups. So stale imports like these either point at namespaces that are being emptied or just add noise. I'm removing exactly those ten lines. I keep the Interfaces, Models, Countries, Database and Domain.Components imports, which the remaining code probably still references.

The option the code suggests is to swap each import for its new namespace. I'd rather drop them, because nothing in this file should need them. Before I commit to that, I still need to check the rest of the file for any type from those namespaces, because a leftover reference would break the build. The real check is that the project compiles. No behaviour changes, so no new unit test is needed.